In the mirror machine, if a player drags a shard off the wall onto a platform and then drags it back off, it does not return to the wall slot it came from. Dragging a second wrong shard out and back can scramble the wall layout. Each shard should always return to its own original wall slot, with the wall's filled-slot count and draggability unchanged, so the puzzle stays consistent and solvable.

Right now `AddToSlot` removes the body from any slot it held in this group, places it in the requested slot, and always overwrites `body.LastSlot` with that index. `LastSlot` is meant to be the home slot a body is sent back to. The problem is that any `DestinationGroup` that receives the shard calls `AddToSlot`, including a drop group like the right platform group, and each call resets `LastSlot` to the new group's slot index. When the shard is then rejected and sent home, it goes to whatever index the drop group handed it, not its original wall position. That is probably where the wrong slot, or a collision with another shard, comes from.

My plan is to set `LastSlot` only when the body has no home yet, meaning `LastSlot` is -1. The first placement records the home, and later placements leave it alone. The other option is to stop drop groups from calling `AddToSlot`, but that would need changes at every call site. The trade-off is that callers must now reset `LastSlot` to -1 when a body leaves its home group for good. I still need to check which callers do a permanent transfer, and I'll document that contract in the class summary.

A test should take two non-matching shards from wall slots other than 0, drag each onto the right platform and back off, and assert that each returns to its original index, the filled count is unchanged, and every shard stays draggable. The reflection afterwards should still succeed.